The shared cancellation flag on AppCore is named `_g32`, which says nothing about what it does. Many conversion loops, the console Ctrl+C handler and the tests read or set it. It should get a name that plainly says conversion has been cancelled, so callers and readers understand each check.

Every long scanning loop in this file checks `AppCore._g32` on each pass and returns early when it is set. That covers member-access rewriting, conversion-call rewriting and static-call rewriting. The same check sits in loops in many other converters. The console Ctrl+C handler sets the flag, Program reads it after ConvertFile to print the cancelled message, and a test sets it to true and then false to check that a cancelled conversion returns an empty string. The name hides this meaning. A comment elsewhere already has to explain it as "the shared cancellation flag".

I'm renaming it to `IsCancelled` and leaving it as a plain settable static. Wrapping it in a token or method would change how the handler and the tests assign it. The rename is mechanical: the declaration on AppCore has to change, along with every read and write across the converters, the doc comment that names it, Program and the test. I'll need a project-wide search to catch any use I don't already know about. Behaviour stays the same. The existing test already pins that a cancelled run returns "" and that a run after reset converts normally.